When the host loads a scene, nothing reports where things ended up. Debugging placement therefore means guessing. Once a scene finishes loading, the host should log each scene object's name and position and the player's position, so bad placement is easy to spot.

Right now the host's start-up saves the chosen scene in Preferences. It then runs Loop.BeginLoad, registers HostPrefabs, builds MainScene and calls Loop.EndLoad. Nothing in that sequence reports where the loaded objects land. The scene is filled in asynchronously by SOLVIRAScene, so logging straight after EndLoad would probably run too early and miss the objects. The better hook is SOLVIRAScene.onNotification. I subscribe before loading starts, so the notification cannot be missed, and I ignore every message except HasLoaded.

In the handler I iterate the children of SOLVIRAScene.GetSceneOrigin() and log each one's name and world position. After that I log the position of the object found as "Player". That lookup assumes MainScene always creates an object with that exact name. If the name ever changes, GameObject.Find returns null and the log line throws, so that needs a look. A test should load a scene and check that one line appears per origin child, followed by the player line, and only on HasLoaded.